Every view model in the app declares its own PropertyChanged event and carries an identical private Set helper. The copies can drift apart and add noise to each class. The change notification should come from one shared place, so each view model keeps only its own logic.

Right now RegistrationViewModel implements INotifyPropertyChanged directly. It declares PropertyChanged itself and has a private generic Set that assigns the field and raises the event with the caller's member name. ChallengeDetailViewModel, OfferwallViewModel, AccountViewModel and several others repeat the same two pieces word for word. I'm moving both into an abstract base that implements INotifyPropertyChanged. Set becomes protected, so existing calls like Set(ref _X, value) compile unchanged. I'm also adding a protected OnPropertyChanged for computed properties. An alternative is a shared helper class, but a base class is simpler because the event has to live on the object the view binds to.

Behaviour must stay the same. Set still raises the event on every call, even when the value has not changed, because no equality check is added. The private Text helper stays in each class. Each view model switches to deriving from the base and drops its own copy. Using directives that are now unused, such as System.Runtime.CompilerServices, probably need a look. A test should confirm that setting a property raises PropertyChanged with that property's name.